The "Saml" settings class cannot serve as the options type of the SAML sign-in scheme that the server now registers beside "Ldap". It also lacks several settings the scheme and the management API need: the sign-in scheme, the module path, the identity provider's binding, entity id, single sign-on URL and signing certificate, the default access, the required attributes, and the login page. The API also refers to provider type "Custom" and to "MetadataXml", and neither name exists today. The class should carry all of these, so that one configuration drives both the handler and the API, while existing stored configurations keep working.

Today SamlAuthenticationOptions implements only global::Core.Models.IModel<string>. It holds the Id, the provider metadata (including IdpMetadataXml), the attribute settings and DisplaySamlErrors. Startup's ConfigureServices now registers a "Saml" scheme, and an authentication handler needs its options type to derive from AuthenticationSchemeOptions. So I make the class inherit Microsoft.AspNetCore.Authentication.AuthenticationSchemeOptions and keep the IModel<string> interface. That way the stored configuration and the scheme options stay one type. The other choice is a separate options class with mapping code between the two, which means two copies that can drift apart.

I add plain auto-properties for what the handler needs: SignInScheme, ModulePath, BindingType (HttpRedirect or HttpPost), IdpEntityId and SingleSignOnServiceUrl for when there is no metadata, IdpSigningCertificatePath and its password, DefaultAccess, and LoginUrl. RequiredAttributes starts as an empty list, so callers can iterate it without a null check. The API calls the metadata field MetadataXml. I don't want a second stored copy, so MetadataXml forwards its getter and setter to IdpMetadataXml. Both names read and write the same value. Serializers and stores will probably see both properties, so I still need to check how persistence and JSON handle the duplicate. The API's "Custom" provider type becomes an alias of Generic, so it shares the value 0. SamlProviderDefaults maps the fallback case to "Custom configuration", so the alias fits. One catch: enum-to-string conversion of the value 0 may now produce either name, so anything that serializes SamlProviderType as a string deserves a look.

Tests should check that setting MetadataXml changes IdpMetadataXml and the other way round. They should check that SamlProviderType.Custom equals Generic and parses from "Custom". They should check that RequiredAttributes is non-null by default, and that the scheme options bind from the "Saml" section, including the inherited properties.